Sending a media message from a CRM ticket still records it the old way: one row in the per-ticket detail table carrying the file's name, size, mimetype and extension, plus a touch-up of the ticket header. Text sends, the ticket list and the history now work from ticket movements and their details, with files kept on disk per tenant. So a sent photo or document probably never shows in the conversation, and its bytes are never kept. Media sends should be recorded and numbered like every other message, with the file saved, and should reach WhatsApp through the current client.

Today the media send, under the per-alias lock and inside the execution strategy, computes `nextDet` as the highest `Numero` in `CrmRelacionesDet` for that ticket plus one. It adds a detail row with the entity, agent, text, internal-use flag, account and contact, media type, byte size, file name, resolved mimetype and extension. It saves that row, then runs an `ExecuteUpdateAsync` on `Crm_Relaciones` to set `UltimoAdvertised`, `Adjuntos` and, when `Modalidad` already has a value, `Modalidad`. The file bytes are never written anywhere. They only travel to WhatsApp.

That no longer fits the rest of the service. The text send now writes a `Crm_Mov_Relaciones` movement and a `Crm_Det_Mov_Relaciones` detail, both numbered MAX+1 across the table in the same way `RegistrarMensajeHistoricoAsync` numbers them. The new ticket summary builds its first and last dates and its last message text from those two tables. A media message written only to `CrmRelacionesDet` probably does not show up there. So I'll follow the text path. I insert the movement with `Relacion` set to the ticket, the ticket's current `Estado`, the account and contact from `pcuent`/`ppcont`, the agent, `Origen` equal to its own number, and `Interno` as 1 or 0 from `notaInterna`. I save it, then take the next detail number and add a detail row that points at the movement through `Movrelacion`, with the media type, the text and the file name in `Archivo`. Size, mimetype and extension have no column there. The bytes go to the per-tenant store through `_mediaStorage.GuardarArchivoAsync(alias, nextDet, mediaBytes, extension)`, keyed by the detail number, which is why the detail has to be saved first.

I'm keeping the per-alias lock rather than a database counter. The text path dropped the `crm_mensajes_numeros` counter in favour of MAX+1, so two different numbering schemes would collide. Because the numbers are now global rather than per ticket, the lock matters more: two agents on different tickets of the same tenant could otherwise read the same maximum. The header update goes too. The summary reads its dates from the movements, so repointing `UltimoAdvertised`/`Adjuntos`/`Modalidad` is probably redundant, though any other reader of those columns still needs a look.

The file write sits after `SaveChangesAsync` and inside the strategy delegate. If the disk write throws, the movement and detail are already committed. If the strategy re-runs the delegate, it would recompute MAX+1 and insert a second movement. That needs a look. The storage helper deletes any existing file for the same detail number before writing, so a rewrite under one number at least doesn't leave two files.

On the WhatsApp side, `ResolverDestinoWhatsAppAsync` and the zernio client have moved from a conversation id to an account id, and the reply parameter is now `replyTo`. So the no-destination check, the media-only branch and the text fallback all switch from `destino.ConversationId` to `destino.AccountId`. The "no conversation nor phone" result stays, and media still only goes out when that id is present. Otherwise the phone-only path fails so the template and text fallbacks run.

Tests should pin down several things. With existing movements and details, the new numbers are each table's maximum plus one, and the detail's `Movrelacion` equals the new movement. An internal note gets `Interno` 1 and a normal send gets 0. The file lands under the detail number with the given extension. A contact with neither account id nor phone gets the not-delivered result with the existing message. And the fallback text passes both the account id and the phone along with the reply id.